The asynchronous Execute calls in this business-manager file no longer match the updated CATSAPI bindings, which now take a caller argument next to the completion callback. The project must build again, and these requests should behave exactly as before.

Four methods here call a CATSAPI Execute function with only the handle and an inline delegate. Each delegate wraps its work in a try/catch that logs through CATSBiz_logerror. When the call returns nonzero, the method runs BizAfterExecCheck. The bindings for these Execute functions have probably gained a trailing pointer argument that the native side hands back to the callback. Until every call site supplies it, these calls no longer compile.

The delegates already get their state by capturing locals and members, so they probably never read their IntPtr parameter. Passing IntPtr.Zero is therefore the smallest fix. It is also better than pinning or allocating a GCHandle, which would need freeing and could leak if the callback never fires. I still need to check that no lambda dereferences its argument. The nonzero-return branch and BizAfterExecCheck stay as they are. Other Execute call sites in the partial class also need a look. A test should confirm that each request still fires its callback and that a nonzero return still reaches BizAfterExecCheck.